The chart-building code in StatisticalTableAndFunChartManager casts the result of every prefab Instantiate call with "as GameObject". Instantiate already returns the prefab's own type, so these casts are redundant. They clutter the setup loops for the hide lines and the drawn circle slices, and they hide the fact that the results are strongly typed. I want these casts gone so the code reads cleanly and matches modern Unity style, with no change to how the umbrella, water, leaf and butterfly guides or the pie slices are created, named, or placed.

Right now, every loop that builds the fun chart spawns an object with Instantiate and then applies "as GameObject" to it. This covers the HideLine objects made for each entry in m_umbrellaList, m_waterList, m_leafList and m_butterflyList. It also covers the per-slice m_drawCircle and the "Line" object made from m_hideCirclePrefab in the loop that runs up to Sum. The results are stored in m_hideLine, m_drawCircle and m_hideCircle. The code then uses them as GameObjects: it sets the name, calls GetComponent<SpriteRenderer>(), and walks transform.Find for the Radius children. The casts do no real work. Instantiate has a generic overload that returns the same type as its argument, so when the prefab field is a GameObject the result is already a GameObject.

The clean fix is to drop the cast and let the generic overload infer the type. I could also write Instantiate<GameObject>(...) explicitly, but the inferred form is shorter and says the same thing. I do need to confirm one thing first: m_circlePrefab, m_drawCirclePrefab and m_hideCirclePrefab are declared as GameObject. If any of them is typed as UnityEngine.Object, removing the cast would stop the assignment from compiling. A cast would then still be needed there, or the field type would need tightening. Because "as" returns null on a mismatch instead of throwing, the current code could in theory hand a null down to the .name assignment. With correctly typed fields that path cannot happen, so dropping the cast changes nothing at runtime.

Nothing else in the method needs to change. The naming matters and stays as it is: "HideLine", "Line", and the drawn circle's name that stores the start angle as text for a later float.Parse. The SpriteRenderer disabling, the Radius0 angle formula -i * (360f / Sum) + 90f, and the CircleMesh creation are also left alone. I only touch the Instantiate expressions, and I should check the rest of this partial class for the same pattern in case other spawn sites are worth tidying the same way.

For verification, a compile check does most of the work. A quick play-mode check that the chart still builds the right number of HideLine and Line objects with the expected names would confirm the spawned objects are unchanged. The Radius2 and Radius3 angles should still be correct for a known Sum, for example 8. A test that asserts the drawn slice names for a given Sum parse back to the same start angles would pin down the behaviour that later rotation relies on.